When the control surface sends several messages and they arrive together, the receive path treats everything buffered as one message. Events get merged or mangled, and replies are misfiled. Each newline-terminated message from the host should be delivered on its own, including when several come in one write.

Right now the receive callback drains everything available from m_TcpStream into one buffer and decodes it as UTF-8. It then treats the whole string as a single "<index>:<payload>" message. It splits on the first colon, logs a malformed warning when the prefix is missing or not numeric, and stores the reply in m_MsgBuffer by index when the index is positive. When two messages land in one read, the second one just ends up inside the first one's payload. Since the messages we send are already newline-terminated, the fix is to treat incoming messages the same way. I'll split the decoded text on '\n', drop empty entries, and run the existing preview, parse and dispatch steps on each line.

Decoding before splitting keeps multi-byte characters that span reads intact. A message split across two callbacks is still not stitched back together, and I'm leaving that alone here. In the event test, the host has to append "\n" to each push. The test should also send two events in a single write and expect two separate messages, with the malformed-then-recover case still passing.